The shotgun player state's arithmetic is cluttered with explicit float casts on integer constants and fields: ammo capacity, buff recalculation, pellet spread angles, damage and leech amounts, and muzzle offsets. The casts add nothing, since the surrounding float operands already promote those values, but they make long damage and BeHit calls hard to read and review. I want these expressions simplified to plain arithmetic, with every gameplay result unchanged: the same ammo caps, truncated attack, spread, critical and normal damage, leech, knockback angle and flash position.

Today the shotgun state writes most of its mixed int and float arithmetic with explicit casts. The ammo counter is built from (float)MAX_AMMO times _basicPlayer.AMO_RATIO plus 0.001f. The buff update adds (float)MAX_AMMO times ammoBuff and sets ATTACK from (float)_baseAttack times (1f + atkBuff). The spread loop casts SHOOT_FAN_ANGLE, i and SHOOT_RAND_ANGLE. Every damage path, whether enemy.BeAttack, baseNPC.BeHit, baseContainer.BeHit, defendTarget.BeHit or ActLeech, starts from (float)ATTACK, and the flash position casts SHOOT_POSITION_OFFSET_X and SHOOT_POSITION_OFFSET_Y. Nothing is broken. The problem is noise: the casts hide the formulas, and the lines are long enough that a reader has trouble seeing whether a critical branch multiplies by 2f.

Each of these casts is redundant because of C#'s binary numeric promotion. In every expression an int meets a float operand: AMO_RATIO, ammoBuff, the 1f literal, angleStep, lineCenterAngle, 2f, ATTACK_RATIO or (float)Math.PI. The int is then implicitly converted to float before the operation. That implicit conversion is the same int-to-float conversion the explicit cast performs, including its rounding for very large values, so the computed floats are bit-for-bit identical. The compound assignments to posX and y follow the same rule. They compile only if the right-hand side converts implicitly to float, which is probably true of these offsets since the current code is already float-typed. If an offset turned out to be a double, the compiler would reject the line rather than change its behaviour.

Not every cast can go. (float)Math.PI has to stay because Math.PI is a double, and dropping it would turn the radian product and the knockback angle into double expressions, which would not fit the float parameters. The outer (int) truncations must stay too, since they are what makes 12.5 become 12 for ATTACK and what the 0.001f guard on the ammo maximum works against. The ternary inside the BeHit knockback angle can lose its cast, because float times int is still float and 0 or 1 times pi gives the same value. I am limiting this to casts on single operands and the knockback ternary, and leaving any other cast that wraps a whole expression alone, because those determine the type of the result and removing them is not purely cosmetic.

One thing I need to check is the declared types of the constants involved: SHOOT_FAN_ANGLE, SHOOT_RAND_ANGLE, SHOOT_POSITION_OFFSET_X/Y, MAX_AMMO and ATTACK. If any of them is a double instead of an int or float, removing its cast would widen the expression. Most of those places would then fail to compile, for example UnityEngine.Random.Range and the float locals, so the build itself acts as a guard. Since nothing outside this file changes, no callers need updating.

A regression check should confirm that the arithmetic is unchanged. With MAX_AMMO 10 and AMO_RATIO 1.5, the counter maximum should be 15. After a buff with ammoBuff 0.5 it should be 20. A base attack of 10 with atkBuff 0.25 should still give 12. A normal hit should report ATTACK times ATTACK_RATIO and a critical hit double that. ActLeech should receive the same amount as the hit. The knockback angle for a same-facing NPC should be 0 when it faces left and pi when it faces right.

I prefer this to leaving the casts as a safety net. They suggest that a conversion matters where it does not, and that hides the few places where a cast does change the result, such as the pi constant and the integer truncations.